IsInterstitialShowing reports false while an interstitial ad is actually on screen. It goes true on WillShow but turns false again as soon as Shown arrives, so any code that checks it during the ad gets the wrong answer. It should stay true from WillShow until the ad finishes.

Right now HandleInterstitialWillShow sets isInterstitialShowing, but HandleInterstitialShown sets it back to false before raising OnInterstitialShown. The doc comment even says so: the flag is true only between WillShow and Shown. That is a tiny window, and it closes exactly when the ad becomes visible. Callers that pause gameplay or audio, or that hold back a second ad while IsInterstitialShowing is true, probably see false for the whole time the ad is up. The fix is to set the flag to true in the Shown handler and leave the Finished handler as the only place that clears it. I also need to update the doc comments on both WillShow and Shown so they describe this.

I could just remove the assignment from Shown and rely on WillShow. But setting it explicitly also covers a platform that fires Shown without a WillShow first. The Finished handler's clearing still needs a check, and so do any failure or close paths that might leave the flag stuck at true. A test should pin down three points. After WillShow the flag is true. It stays true after Shown, including when OnInterstitialShown fires. It is false after Finished. A Shown with no WillShow before it should also set the flag to true.